When a report page's part table is completely filled, the closing note "以下没有检测内容" is still drawn one row below the last row, outside the table area. Each printed page also leaks its pen and brush. The note should appear only when a free row remains, and each page should release its drawing resources.

The note is drawn at drawy, which is the row directly below the last printed part. The current guard is rowCount < areaCount + 1, so it also fires when rowCount equals areaCount. That is the case where the last row of the area has just been used, so the note lands beyond the grid and overlaps whatever comes after it on the page. Tightening the guard to rowCount < areaCount limits the note to pages that actually have an empty row left. In the exact-fit case the note is now simply omitted, which I think is better than drawing it out of bounds. I'm probably reading rowCount as the count of rows already filled; I should confirm how it increments in the loop above.

In the cleanup block, font2, font3 and strFormat are disposed, but pen and brush are not. I'll add their disposal there. Before I do, I need to check that pen and brush are created locally in this method rather than taken from shared system objects, because disposing a shared one would break later pages. Tests should cover three cases: a partly filled page shows the note, an exactly full page does not, and printing many pages does not leak resources.